The proxy command builders for the toolkit configuration cmdlets are cluttered with redundant nullable casts. Parameters that are already declared as bool? or ActionPreference? get cast back to the same type before every HasValue or GetValueOrDefault check, and the Verbose default is assigned through an explicit cast. This makes the generated-style code harder to read and review. The request is to clean these methods up so they read naturally. The commands they build must not change: same parameters, same Verbose defaulting, same ErrorAction handling.

BuildGetCommand and BuildSetCommand both take Verbose as bool? and ErrorAction as ActionPreference?. BuildSetCommand also takes NoConsoleOutput as bool?. Every check on these wraps the parameter in a cast to its own declared type, such as ((bool?)Verbose).HasValue, and the default is written as Verbose = (bool?)true. Those casts are identity conversions, so they do nothing except add noise. The plain forms behave exactly the same, because true converts implicitly to bool?. So I want to drop the casts and call HasValue, GetValueOrDefault and Value directly on the parameters.

I am not changing any logic. An unset Verbose still becomes true, so -Verbose is added unless the caller passes false. NoConsoleOutput is still added only when it is true, and null still counts as false through GetValueOrDefault. ErrorAction is still passed only when it has a value, and AddParameter still receives the nullable as before. I considered also folding Verbose.HasValue && Verbose.Value into GetValueOrDefault. It would be equivalent after the defaulting, but I'll leave the condition's shape alone to keep this purely cosmetic. The LogLevel, Logger and LogToFile handling and the forced Confirm are untouched.

The same cast pattern appears in the sibling proxy classes and in some SDK cmdlets that cast to long? inside ternaries, so I'll sweep those in the same way. Where a ternary drops its (long?) cast, I still need to check that the target type makes the conditional compile under the C# version in use. Tests should pin the built command for each case: Verbose null, true and false, NoConsoleOutput null, true and false, and ErrorAction null versus set. Each should produce the same parameter list as today.